The fan-style card spawner misbehaves when the card count does not divide evenly by the number of groups: the remainder cards are silently dropped, so fewer cards appear than configured. Group depth offsets are also off, with each group pushed further back the more cards it holds. Every configured card should be spawned, and each group should sit at a predictable depth that depends only on its index.

Right now the loop that builds the stacks passes `this.cards / this.splitTo` as every group's card count. That is integer division, so any remainder is lost. I'll give each group i the difference between `cards * i / splitTo` and `cards * (i - 1) / splitTo`. Those prefix boundaries add up to exactly `cards`, spread the remainder across the groups, and keep the arithmetic in integers. The same expression belongs in the waterfall and sine spawners so the three stay consistent. The sine spawner also needs its rotation progress computed against the stack's own count rather than the global `cards`.

The second problem is inside CreateStack. The z offset `1/splitTo * groupId` is added to `group.transform.localPosition` on every pass of the per-card loop. That means the group's depth is multiplied by cardCount instead of being set once. I'll move the adjustment above the loop so each group is offset exactly once. Tests should check that the total number of spawned cards equals `cards` for values that do not divide evenly, such as 10 cards across 3 groups. They should also check that a group's local z grows by exactly one step per groupId, whatever its card count.